The code that emits row types and their property descriptor is hard to read. Locals carry meaningless names, and many temporaries are assigned once and used once. The access flags on the emitted MyProperties override are built from a combination whose meaning is not obvious, and doc comments still mention "bmt" instead of the method that is actually called. The same kind of clutter sits in the by-ref Value setter and in the string-array conversion. I want this cleaned up so the code reads plainly, with generated types, names, IL and error behaviour all unchanged.

The static method that builds a row type defines one item property per name. It then emits a type initializer that creates a DyalogRowPropertyDescriptor, stores it in a private static field, and fills the descriptor's _prop_names and _prop_types arrays. Last, it defines a MyProperties override that loads that static field and returns it. The logic is sound, but it is hard to follow. The field is held in FI_addr and the override's IL generator in ILGen_2. Nine locals (memberName through memberName5, text, length, length2, type) exist only to hold a literal or an array element for the next line. I intend to rename the field and generator after what they hold and pass each literal or element straight to the call that uses it.

These inlinings do not change which Emit overload is chosen. prop_names.Length is still an int for Ldc_I4, prop_names[j] is still a string for Ldstr, and prop_types[k] is still a Type for Ldtoken. So the emitted IL is the same. The member names passed to DefineField, GetField, GetMethod and DefineMethod stay as the same literals. In MakeDataType, the module name can go straight from stringBuilder.ToString() into DefineDynamicModule, because the builder is not touched again before that call. The type name is still needed for DefineType, so it keeps a local, which I rename from text to typeName. array becomes names and types2 becomes moduleTypes.

The one place that looks like a behaviour change is the access flags on MyProperties. MethodAttributes.FamANDAssem and Family are bit values inside the member-access mask, and together they equal Public. Writing Public says what the existing comment already explains in a roundabout way: the override must be public to match the base method that btype.GetMethod finds. I will shorten the comment to match. I considered keeping the old combination so that the flags are plainly unchanged, but that only hides the intent, and the numeric value is identical.

The doc comment on MakeDataType and the comment inside it refer to "bmt". The code actually calls FindTypeWithProperties. I will update both to name it. The same naming cleanup is probably happening elsewhere, where bmw becomes IsNullPocket, so these references should follow the real method names too.

In the Value setter of the by-ref wrapper, the code takes _original?.GetType() and value?.GetType() only to test them against null. A type is non-null exactly when the object is non-null, so testing _original and value directly is the same condition. I rename array2 to values and keep the comment's point intact. A value that is not an array still leaves values null, its Length still throws inside the try, and that still becomes a ByRefException. In the string conversion, array2 becomes source and nothing else changes. Nothing outside this file has to change for these renames, since all of them are locals or private fields of the generator.

A test should pin down the things that must not move. The emitted type should expose a public virtual MyProperties that returns one shared descriptor. That descriptor's names and types should match the inputs in order. Type names should still follow the "{0}_{1:x8}" format with the existing type count, and the module should be named "{name}_module". A second call with the same properties should return the existing type. On the setter side, assigning a non-array when flag bit 4 is set should still throw ByRefException, and assigning an array should still copy its elements in order.